When a vote command such as !voteskip is used on one server while a vote is already running on another server, the new vote disturbs the running one. Votes on different servers should stay independent, so that each one passes or gets cleared without touching the others.

The plugin currently passes the registered command object, cast as IVote, straight to StartVote. That means every server uses one shared vote instance per command. Once a second server starts a voteskip, its state (the server, the voters, the timer) probably overwrites the first server's vote state. After the first vote passes, the wrong server gets cleaned up, or a stale vote is left in place. The fix I want is to have StartVote receive a fresh copy of the vote each time. I'd rather give the vote types a Clone method built on MemberwiseClone than construct new instances through each type's constructor, because the command holds configuration that a shallow copy keeps as is. The catch is that any mutable collection a vote fills in at start would be shared between clones. So I need to check that per-vote state is assigned when the vote starts, not mutated in place. IVote also gets the new method, so every vote class has to implement it.

The test extends the existing voteskip scenario. After bob, carol and dave vote, another server with EndPoint 2 has frank issue voteskip. The test then expects the first vote to still rotate the map, to log "Removing Vote in Progress from Example server", and to answer a later "!y" from carol with "There is no vote in progress!".